In the nota fiscal screens, the product search popup decides whether to hide its "visualizar" button using a different permission on each screen. This one checks a cost-related permission. The button should follow the permission for viewing the product registration screen, the same on every screen, so that access is consistent.

Today this screen sets OcultaBotaoVisualizarNaPopUp from UsuarioAtualPossui(Titanium.Permissoes.ProdutoVisualizaCustoAntigo). That is a one-argument check on a cost-visibility permission, and it has nothing to do with opening the product form. Other nota fiscal screens each use their own unrelated permission, such as F_PRODUTO_1_LISTA_PRODUTO, LstProdutos with PesquisaRapida, PESQUISAR_PRODUTO, and OUTRASPERMISSOES12 with AcrescimoCusto. The result is that the same button appears or hides at random depending on which screen opened the popup. The check that matters is whether the user may view the product registration itself. That is Ralritor.Permissoes.Ralritor_Cadastro_ProdutoTL with TipoPermissao.Visualizar, and I apply it here and in the sibling screens.

I use the two-argument overload instead of the old one-argument form, because the right permission is a screen permission with an access type. I write the names fully qualified, as the old code did with Titanium.Permissoes, so the Ralritor namespace cannot be confused with it. It is probably worth checking that ListaProduto still hides the button correctly when the user lacks the permission. A test should pin down two cases: a user with only Visualizar on the product screen sees the button, and a user without it does not.